In the panel's menu for adding tests, each statement either goes under a group submenu (when its name has a separator) or sits directly in the dropdown. The code that builds the menu item, disables it when it would create a circular dependency with the current GPO, and otherwise attaches the click handler is written out twice, once for each case. The two copies are already drifting apart in naming and comments. I'd like one code path for both cases, so the cycle check and the enabled/disabled behaviour can't diverge between grouped and ungrouped entries.

Right now the loop over `statements` splits each `statement.Name` on `separators`, with at most two parts. When there are two parts, it finds or creates a `groupItem` stored in `groups[names[0]]`, builds a `ToolStripMenuItem` named `names[1]`, runs `Gpo.DoesStatementMakeCircularDependency` with `groupedGuid` and `groupedCircularRef`, and adds the item to the group's dropdown. When there is one part, it does the same work on the full name and adds the item to `item.DropDownItems`. Apart from the name text and the target collection, the two blocks are identical. Only the ungrouped one has the comment explaining why a cyclic entry stays visible but disabled.

The fix is to choose the destination collection first. I start `parentItems` as `item.DropDownItems` and, inside the grouped branch after the group is found or created, set it to `groupItem.DropDownItems`. Then one shared block builds the item, taking `names[1]` when there are two parts and `statement.Name` otherwise. It runs the circular check with the `GUID`/`CircularRef` locals, disables the item or wires `AddTestHandler`, and adds it to `parentItems`. I could wrap this in a helper method that takes the target collection, but the block is short and only used here, so inlining it after the branch keeps the flow easy to read and keeps the comment with the check.

One edge case is that the group is still added to `item.DropDownItems` before its child, so ordering stays as it was. `names.Length` is never more than two because of the split limit, and `groups.Clear()` after the loop doesn't change. Tests should check that grouped and ungrouped statements land under the right parents with the right text, and that a statement causing a cycle is disabled with no click handler in both cases.